The cycling input for 観点 (A → B → C → blank) and 評定 (5 → 4 → 3 → 2 → 1 → blank) is written as two long, nearly identical switch statements. Every new or changed sequence means copying the same boilerplate. I want the cycling logic written once and shared, with each sequence stated in one readable line, and exactly today's behaviour kept.

Right now inputKanten and inputResult each switch on txt.Text. They map the empty string to the first mark and each mark to the next one. The default branch clears the box, which covers both the last mark and any text that is not in the sequence. The only real difference between the two methods is the list of marks, so that list should be the only thing each caller states. I'll add one private helper that takes the TextBox and the marks as a params array, with the empty string placed first. It finds the current text with Array.IndexOf, adds one, and wraps around with the array length as the modulus. This needs a using System line.

The modulus trick keeps the edge cases the same without extra branches. The last mark wraps to index 0, which is blank. Unknown text gives an index of -1, which also becomes 0, matching the old default. A table or dictionary keyed by the current mark would work too, but it repeats every mark twice and is harder to read.

Tests should pin down three things. First, the full cycle for both sequences, including the wrap back to blank. Second, that unexpected text such as "D" or "6" becomes blank. Third, that an empty box moves to "A" or "5".